When a schema is loaded through a proxy with proxy credentials, the proxy settings are put on a process-wide default rather than on the request that fetches the schema. The download probably does not go through the configured proxy at all. Even if it does, every later web request in the process inherits that proxy. Schema loading through an authenticating proxy should go through the given proxy with the given user and password, and it should leave nothing global behind. A proxy refusal such as 407 should come back to the caller as an error.

In the proxy branch of the schema loader, I build a WebProxy from the server address with BypassProxyOnLocal set and NetworkCredential(user, password). Then I assign it to WebRequest.DefaultWebProxy and give the resolver CredentialCache.DefaultCredentials. The resolver never gets the proxy itself. Whether it picks up that global default depends on the runtime's download path, and on newer runtimes it probably doesn't. Either way, assigning a static leaves every later request in the process pointed at whatever proxy the last caller used.

The fix is to set resolver.Proxy = proxy, so the proxy and its credentials belong to this one resolution. I could also save and restore DefaultWebProxy around the call. That is still global, it races with other threads, and it still relies on the resolver reading the default. Setting the resolver's own Proxy property is what it exists for. I keep resolver.Credentials as DefaultCredentials for now, since that is the origin-server side and isn't the problem here.

The existing test never covered any of this. It passed "http://127.0.0.1:1" as the proxy while fetching a loopback URL. With BypassProxyOnLocal on, the proxy was skipped, so the test passed whether or not the proxy was wired up. It also used HttpListener on a random port between 20000 and 60000. That can collide, and on some platforms binding a prefix needs a reservation. I'll replace it with a small TcpListener helper bound to the loopback address on port 0 that reads the request line and headers by hand. Requests for the local path get the Order schema directly. Requests whose request line carries an absolute http://schemas.test/ target are being sent to it as a proxy. Those get a 407 with a Basic challenge unless a Proxy-Authorization header matching Basic pu:pp arrives. Each response is closed after one exchange, with Connection: close and an explicit Content-Length, so the client never waits on a kept-alive socket. The 407 path sends an empty body.

The hostname schemas.test should never resolve. If the proxy is ignored, the fetch fails rather than quietly succeeding. The client has to answer the challenge and retry with the right header, which proves the credentials travel with the proxy. The plain loopback fetch with user and secret must keep working, and so must the validation check that uses the local URL in xsi:noNamespaceSchemaLocation.

The test should pin down three things. GetSchemaString through the proxy with pu/pp returns text containing the Order element. GetXmlSchema through the same proxy with a wrong password throws XmlExceptionHandler, and its message contains "407", so a refusal reaches the caller instead of being swallowed. The direct fetch still works.